On the gift editor, the currency drop-down's value and display field names depend on how the bare name `Currency` resolves, which is probably ambiguous or wrong now. It should always bind to the currency silo's ID and code fields so the list loads and the saved currency is selected.

Today the `DataBinder` fills `CurrencyIDComboBox` from the cached currency data and passes `Currency.Fields.CURRENCYID` and `Currency.Fields.CURRENCYCODE` as value and display members. Then, if `TaxGiftID` has a value, it selects the stored ID. The bare `Currency` depends on the file's imports. The data layer also has a `Currency` type, which another binder calls through `RENNONOR.DataLayer.Currency.Get`, so the name can probably resolve to the wrong type or become ambiguous. I could fix this with a file-level import alias or by reordering imports. I would rather write out `Common.DAL.Silos.Currency.Fields` at the call site. That can't be changed by import edits, and it matches the same edit in the sibling binders, while the grid column `Fields` class writes the longer `TELRAREL.Common.DAL.Silos.Currency.Fields`.

The `SelectedValue` line still uses a bare `CURRENCYID`. It probably comes from an imported gift silo, and I still need to check that it isn't ambiguous too. A test should confirm that the project builds, the combo box lists currency codes, an existing gift preselects its stored currency, and a new gift leaves the selection unset.